Many helper structs in the eka namespace carry two- and three-letter names such as dg, jx, mf, dm, ds, il, hh and qe. Some fields are misleading too: a buffer view's size sits in a field called _offset and its capacity in one called _size. Anyone reading a call site like ObjPtrGet(eka.mf*) or StringEquals(eka.types.ds*, …) has to jump to the definition to learn what the holder or string is. I want these types and fields to have names that say what they hold, while memory layout and behaviour stay exactly as they are.

Today this file declares the layout-only helper types that the rest of the module uses through raw pointers. The comments already describe them well: "objptr holders: one interface pointer at 0", "anydescrptr holder: the object at 0, its descriptor at 4 and the allocator … at 8", "A view of a wide buffer: the characters at 0, the size at 4, the capacity at 8". The type names say none of this. Worse, some field names contradict the comments. On dm, the object pointer at offset 0 is called last, the descriptor at 4 is called first, and the allocator slot at 8 is called offset. On hh, the size at 4 is _offset and the capacity at 8 is _size. On qe, the capacity at 8 is also _size. A reader who trusts the field name gets it wrong.

So I rename each type after what it holds, using the comment and, for the objptr holders, the interface that the accessors in the other files cast to. mf becomes objptr_IStructMetaInfoRegistry because ObjPtrGet dereferences it as an IStructMetaInfoRegistry**. dg becomes objptr_IAVBasesInfoProvider for the same reason. The matching tag structs get tag_ names that mirror them. The two IServiceManager interfaces, one from service_manager and one from facade, need the namespace in the name (objptr_service_manager_IServiceManager and objptr_facade_IServiceManager) so they stay distinct. ds becomes wide_string_t, and il becomes narrow_string_t. The vectors, ranges, deleters and formatting helpers are named after their element type or role. A few types whose role I can't pin down yet, such as ali, ry, jp, jq, jr, rw, he, hg and bh, keep their current names rather than get a guessed one.

I considered collapsing the twenty pointer-sized holders into one generic holder over the interface type. I'm not doing that. Each is a separate explicit-layout struct with Size = 4, and the accessor overloads in the other files (ObjPtrGet, ObjPtrDetach, ObjPtrInit, BasesInfoPtr*) are told apart only by the holder type. A generic would change every signature and the layout declarations at once. Renaming keeps the set of distinct types and the overloads exactly as they are and changes only spelling. Adding more comments instead would not help the call sites, which is where the confusion actually shows up.

The layout must not change. I'm only changing identifiers. Every StructLayout, Size and FieldOffset stays the same, including Exception.reason at offset 20, whose type becomes types.wide_string_t. The new field names must match the offsets the comments describe. For anydescrptr_holder that means _object_ptr, _descriptor_ptr and _allocator_slot. For wide_buffer_view it means _view_size and _view_capacity, and for narrow_buffer_view it means _narrow_view_capacity. I also have to make sure no two new names collide within a namespace, since several old types were close siblings, like the three uint-vector parts and the four RecognitionHint vector parts.

Every user of these types has to follow. That includes the ObjPtr and BasesInfoPtr accessors, StringEquals, the AssignNarrowString and AssignFrom calls on CommonHeader, InitElementHolder and SetInstanceHandle. Other files that touch the renamed fields, such as last, first, offset, _offset and _size, still need a search too. Doc comments that mention old names, like the storage struct's "The storage part of ds", still need a look so they don't point at a name that no longer exists.

The compiler checks most of this. A test should still pin the layout: the size of each renamed struct (1, 4, 8, 12, 16, 28, 32 as declared) and the offsets of the renamed fields should be the same as before. It should also exercise an objptr round-trip through Init, Address and Detach, to confirm that overload resolution still picks the accessor for the right interface.